Phobos breaks in two places. A telestrike with no target should teleport in place, but it throws instead: the code still reads the missing target when it sets the poof direction. Also, when the boss's health UI already exists, its corpus display is never reset, and the one path that tries to reset it acts on a UI that isn't there. Both paths should work without errors.

In Telestrike the target is plainly allowed to be null: newPos falls back to myTransform.position, and the floor check tests inTarget first. But Pathfind_Main.ClearWaypoints is still handed inTarget with no check, and the TeleportPoof call reads inTarget.myTransform.position no matter what, so a targetless strike fails there. I'll call ClearWaypoints for the target only when one exists. For the poof direction with no target I'll use myTransform.forward, so the boss keeps its current facing. A zero vector or a direction toward the boss's own position would give a degenerate look direction. ClearWaypoints(this) stays as it is. I'll also rewrite the stale comment that points at a hard-coded line number.

The health-UI block is a misplaced else. Going by its own comment, the InitCorpus branch runs only when the health UI is missing and DisplayBossHealth is false, so it dereferences a null myHealthUI. I'll move the else out one level so it pairs with the outer check. The missing-UI case then only calls UI_Game.AddBoss, and the case where the UI already exists calls InitCorpus. I still need to confirm the outer condition really is the null check on myHealthUI. Tests should cover a telestrike with a null target (no exception, position unchanged) and a shield reset both with and without an existing health UI.